Writing a stream to an existing file with MesaUtilsBase.FileWrite and overwrite set to false still replaces what the file holds. Callers that pass false expect the bytes to be appended after the current content. The default call, with no flag, should keep replacing the file.

In the stream overload of FileWrite, the destination FileStream is always opened with FileMode.Create. That truncates the file every time. So the overWrite parameter has no effect on this path. The smallest fix is to pick the mode from the flag: FileMode.Create when overWrite is true, FileMode.Append when it is false. Append also creates the file if it is missing, so a first write to a new path still works. An exists-then-seek approach would add nothing over that. The open only happens when numberOfBytes is greater than 0, so an empty stream leaves the file untouched either way. The other overloads probably deserve a look to check they honour the flag the same way.

The test should write a file containing "first ". It then calls FileWrite with false and checks that the result is "first second". It then calls FileWrite without the flag and checks that "third" replaces everything. That second check pins the default to overwrite. The test uses a unique temp path and deletes the file at the end.